A pointer that has been switched off can still grab the overlay it was hovering when the grip is pressed. When it is switched on again, it may no longer respond to input at all. A disabled pointer should take no grab, and a re-enabled one should grab again on a fresh grip press. This needs a test.

In Raycaster, OnDisable calls UnsubscribeFromEvents. That method drops OnUIClickDown, OnDesktopClick and OnUpdatedOverlay, but it leaves OnInputGrabDrop, OnUIClickUp and OnSwitchInputMethod subscribed. So a disabled pointer still hears grab events and can take hold of the window it last hovered. Subscription happens only in Start, so a pointer enabled again after OnDisable stays deaf. My fix has two parts. UnsubscribeFromEvents will also remove those three handlers. A new OnEnable will resubscribe when VisualCursorElement is set, which leaves the very first subscription to Start.

The test uses layout mode, aims at a window and checks that HoveringOverlay equals it. It disables the pointer, presses the right-hand grip, runs frames, re-enables it and runs more frames, then asserts HeldOverlay is null. That covers both the press while off and a grip still held when the pointer comes back. It then releases and presses again and expects the window held. A finally block re-enables the pointer so a failure does not leak into other tests.